The logs view and the log model code are hard to read. Locals carry cryptic abbreviations such as tp, fd, ac, kd, nrt, tst and ss. Some framework types are written with full namespace prefixes where a short name would do. A public method on the model is named _addChangedFile, which looks private and breaks the naming used everywhere else. The model file also has unused usings and an alias for String. I want these names made descriptive and the public method named like a normal public member. Behaviour must stay exactly the same, so the code is easier to maintain and review.

The view code works, but it is hard to read. The add-controller handler switches on a local tp and loops over folders as fd. The remove handler builds a delegate called ac and calls it once the user confirms. The toolbar arrow handler builds a Keys value in kd and passes it on as a Ctrl+arrow press to _treeViewKeyDown. The context menu setup keeps the nearest Plc ancestor in nrt. Custom node drawing measures text into tst. The drop handler takes dropped paths as ss. None of these names tell the reader what the value is, and the comments around them already use words like "folder", "path" and "Plc", so the code and its explanations don't line up.

I'll rename each local to what it holds: type, folder, remove, keys, plcNode, textSize, paths and path. Each rename is confined to one method and every use is inside that method, so there is nothing to chase elsewhere. I'll update the drop comment that mentions -ss.Length to say -paths.Length so it still matches the code. In the model's file comparer, _x and _y become xDateRank and yDateRank, because they hold a 0 or 1 rank for whether the path carries a date. The result is still their difference.

The fully qualified System.ComponentModel.ComponentResourceManager and System.Windows.Forms.TextRenderer can be shortened if the namespaces are imported. The model file already imports both. For the view file I need to check its using list: System.Windows.Forms is certainly there, since Keys, MessageBox and TreeNode are used unqualified, but System.ComponentModel needs a look. I'll add it if it's missing.

The bigger item is _addChangedFile. It is public and the view calls it directly, yet the leading underscore makes it look like a private field. I'll rename it to AddChangedFile and update every call site. Inside the model that means the call on the insert path and the call on the removal path for parsed files. In the view it is the reparse action that marks a file unparsed and then queues it as added with state 0. I considered adding a new well-named wrapper and keeping the old name as well, but that leaves two names for one method. The callers all live in this project, so a straight rename is cleaner. I still need to search the solution for any other reference, including reflection or string use, before relying on the compiler.

In the model file, the usings for Microsoft.WindowsAPICodePack.Dialogs and System.Security.Policy look unused, and the String alias exists only for one String.Empty call. I'll change that call to string.Empty and drop the alias and both usings. The build will show whether either namespace was actually needed.

Behaviour must not change, so the check is mostly a build plus a few existing flows. Adding a folder from a Model node should append it, and from a Plc node should insert it right after that node. Dropping folders should insert them in order, skip ones already loaded, and skip paths that are not directories. The remove confirmation should still default to No. Toolbar arrows should still reorder nodes. Reparse should still queue the file with state 0. A unit test on the comparer should pin down that, for an equal start, name and path, a file whose path has a date sorts before one without.